The SSIS package runner no longer builds against the shared ETL conversion code. Several shared types and methods it calls have been reshaped: the orchestration target value formerly called Task, the parameter names of constructors and builders, the property names of the relational-object collect context, and the orchestration converter's input. Until the runner is brought in line, SSIS packages cannot be converted at all. Update the runner so it compiles and converts packages as before: the same dbt artifacts, orchestrators, data-flow procedures and assessment entries. Non-reusable packages should be reported as task graphs.

The runner is out of step with the shared layer in many places at once. Most call sites pass arguments by names that no longer exist, or refer to a member that was renamed. Two call sites build `MigrationPathInfo` with named arguments (`etlReplatformPath`, `codePath`, `infPath`, `codeIsFile`). `EtlConversionResult` is built with names such as `procedureCreationScripts` and `socBindings`. The pipeline context takes `replatformReportsBuilder` and `fileName`. `SsisRelationalObjectCollectContext` is filled with camel-case argument names. `EtlPipelineProcedureBuilder.BuildProcedure` gets `bodyScript`, `allDefinitions` and `additionalStatements`. The task-detail callback and the shared orchestration code both pick `EtlOrchestrationTargetOutput.Task` for non-reusable packages. The sibling code now uses `TaskGraph` there, so the runner must use it too, or the recorded target will not match the mapper the orchestrator converter chooses.

I am not redesigning anything. I am aligning names, so each call site gets the smallest edit that matches the current signature. For `SsisRelationalObjectCollectContext` the new names are PascalCase (`PackagePath`, `DataFlowName`, `ExecutableDtsId`, `ConnectionManagerService`, `SourceDialect`). That looks like a positional record, so I keep named arguments there for readability. For `EtlConversionResult` I switch to positional arguments in the existing order. Guessing at new parameter names would only trade one break for another. The trailing nulls and `EtlTechnology.Ssis` are already positional.

`MigrationPathInfo` needs care. The control-flow context used to pass `infPath: null` and `codeIsFile: true`. I now pass only the replatform path and the output directory. The data-flow context passes the item name as the third positional value. Dropping `codeIsFile: true` is correct only if the constructor defaults that flag to a file output path. Dropping `infPath: null` is correct only if it defaults to null. Both defaults still need a look in `MigrationPathInfo`. If either is wrong, output files will land somewhere else, and nothing will fail loudly.

The orchestration converter now takes a collection of executables, not a typed source. The new `SsisOrchestrationConverter` wraps the orchestrator converter, and it creates one assessment builder per orchestrator in the "Control Flow" category, keyed by the executable's `RefId`. So I pass `new[] { item }`, the package executable already in hand, instead of `source.AsTypedSource<DtsxExecutable>()`. One package still gives exactly one builder. I should check that `item` really is the root package executable at that point, because a nested executable would change the assessment key.

In the data-flow context, `TransformationDag` should now be `transformationPipeline` rather than `transformationDag`. The property name stayed the same, so I read this as the property's type having moved to the pipeline form. That part of the change is not a pure rename. I need to confirm that `transformationPipeline` is built from the same DAG, and in the same scope, before this context is created. Otherwise strategies would see a different set of transformations. `transformationDag` still feeds `dagPipeline` in the pipeline context, and I leave that alone. The argument to `BuildProcedure` is the same script, with only the parameter names changed to `compositorBody`, `variableCatalog` and `extraStatements`.

Compiling proves most of this, but a test should fix the behavior. Converting a sample package with one data flow should produce the same dbt artifacts and data-flow procedure as before. A non-reusable package should record `TaskGraph` as its control-flow target, and a reusable one `StoredProcedure`. The control-flow assessment should get exactly one builder, named by the package ref-id. The output paths from both `MigrationPathInfo` values should match the earlier layout.